When the install folder's path contains a space, WG_PI_start may fail to load the PI modules, so commands such as XY_dodajlinie come back as "Unknown command". Users often install under paths with spaces, so PI has to start from such a folder and have its commands available.

The test harness's Cad always launches mono with zwcad.exe and start_pi_zw.dll from Root/bin. That path probably has no spaces, so existing tests never run WG_PI_start from a folder whose path contains one. The loader in start_pi_zw.dll (or wherever it builds module paths) probably splits or quotes them badly. Before I fix that code I want a test that reproduces the failure. To do this, Cad needs a second constructor that takes the bin folder explicitly. The existing params constructor then chains to it with Path.Combine(Root, "bin"), so current callers behave as before.

The new test copies every file from Root/bin into a temp folder named "pi bin " plus a GUID, which guarantees a space and avoids collisions. It starts Cad there with no extra assemblies, runs WG_PI_start, and asserts that XY_dodajlinie does not answer "Unknown command". Cleanup deletes the folder in a finally block. The Cad instance is disposed first, so the files are probably no longer locked when the folder is deleted.